Three pause and menu problems need fixing. Pressing Escape/back on the game-over or level-clear screen pauses the game over that screen, so the player loses the result view. When the on-screen buttons object is only found by a fallback lookup, pausing loses track of it, and resuming does not bring the controls back; the canvas controls also stay hidden after resume. In the main menu, leaving level selection and entering it again keeps the last highlighted level instead of starting at level 1. Escape should leave both result screens as they are, resume should restore every control, and level selection should always open on level 1.

In `GameControllerScript`, `Update` pauses and mutes on `Input.GetKeyDown(KeyCode.Escape)` in every state, including when `isGameOver` or `isLevelClear` is set. The game-over and level-clear screens are menus the player is meant to act on, so I will add both flags to the Escape condition and leave the screens untouched. The comment above it should then say "any state but game over and level clear".

The same handler tries several ways to find the on-screen controls and hide them. After those attempts it always runs `Buttons = GameObject.Find("ExcavatorButtons")`. When an earlier lookup found the object, for example a spawned copy whose name is not "ExcavatorButtons", that line probably sets `Buttons` back to null. The pause still hides the controls, but the resume path checks `Buttons != null` before `SetActive(true)`, so it cannot show them again. I will run the "ExcavatorButtons" lookup only when `Buttons` is still null, so it stays a last fallback and does not replace a good reference. The resume branch calls `Buttons.SetActive(true)` but never brings `canvasElements` back, so I will also reactivate `canvasElements` there behind a null check.

In `MainMenu`, each path into level selection sets `isLevelSelection` and reloads `levelsCleared` for Am or Pro, but it keeps `selectedLevel` from the previous visit. There are four such entry points, two per mode, and each needs `selectedLevel = 1`. Resetting it in the back handler instead would still miss other ways out of the screen, so I prefer to reset it on entry.

The tests should cover each fix. In the menu, pick level 3, go back, come in again, and assert that the highlight is at the level-1 position. For pause, rename the controller's `Buttons` object to "Buttons(Clone)" and null the field so the fallback lookup is used. Then pause and resume, assert that the pause texture comes back, and check that Escape still pauses afterwards so quitting to the menu works. On the game-over and level-clear screens, press Escape and assert that their own buttons are still drawn.